Services that open an IPC channel leave it open when they are stopped, so its monitor port keeps listening after shutdown. Stopping a service should close its IPC. The waits in the integration tests are also too short and make the tests flaky on slow machines.

The ServiceProgram test starts Main with a TickingService, waits for the first tick, sends SIGTERM to its own process and waits for Main to end. Both waits allow 10 seconds. On a loaded build agent, startup plus the first tick, or the shutdown, can take longer, and then the test fails without any real fault. I am raising both waits to 60 seconds. That is only a ceiling, so fast runs still finish quickly. The same change applies to the messaging, exporter, adapter, OmniaTcp and DataLakeAdapter tests, which use 10 or 15 seconds in the same way.

The real fix is in the services. SignalFeedbackExporter and CommandActivationService open an IPC channel and never close it when they stop. I will override StopAsync to call base.StopAsync first and then ipc.Close_SPX(), so the exporter's timer stops before the channel goes away. Tests should pin this down: once the service stops, a TcpClient to the monitor port (one above the base port) must fail. The DataLakeAdapter tests share ports, so they belong in one collection and must run one after the other.